The local variable names in the INI reading helpers are misleading and hard to read. The section reader calls its count from GetPrivateProfileSection "bytesReturned", but the API returns characters, and the buffer and the string conversion both work in characters. The key reader uses "sTmp" and the misspelled "rturned_Length". Please rename these locals so they say what they hold. Behaviour must not change at all. Clear names matter here because misreading a count as bytes is an easy way to bring in a buffer-length bug later.

The section reader allocates MAX_BUFFER * 2 bytes, passes MAX_BUFFER as the size to GetPrivateProfileSection, and checks the result against MAX_BUFFER - 2 or 0 before returning null. It then hands the count minus one to PtrToStringAuto and splits on '\0'. Both that length argument and MAX_BUFFER are character counts. The factor of two in the allocation exists because a character is wider than a byte. Calling the variable "bytesReturned" points the wrong way and invites someone to halve or double it. I'm renaming it "charsReturned" and the resulting string "sectionText", since "localString" tells the reader nothing.

INIRead has a 500-capacity StringBuilder named "sTmp" and a length named "rturned_Length". The length is misspelled and mixes underscore and camel case. "returnedString" and "returnedLength" match the API's own wording. I'm keeping the edit to a rename. I won't touch the - 1 length, the MAX_BUFFER - 2 truncation check, or the Substring call, even though each looks odd at first glance. The comment above the conversion already explains the - 1, and changing any of these would be a behaviour change that needs its own review.

All of these are locals, so nothing outside the two methods needs editing. Still, I want to check that none of the new names shadows a field or parameter in the class. An existing or quick test should still show two things. A section with several keys comes back as the same entries with no trailing empty element. A missing key comes back as string.Empty.